When aiming with an upward pitch beyond the threshold, the aim direction is flattened much more than it should be (likely all the way to horizontal). Downward aim softens correctly. Upward and downward aim should be pulled toward horizontal by the same proportion.

In this movement code, num6 is the negated y of vector6, and the branch runs whenever its magnitude exceeds num7 (0.2). The blend fraction t for Vector3.Slerp toward the flattened vector is computed from the signed num6. When num6 is positive, t is (|y|-0.2)/|y| as the comment describes. When num6 is negative, the numerator becomes more negative than the denominator, so t exceeds 1. For y = 0.6 that gives (-0.8)/(-0.6), about 1.33. Slerp probably clamps t, so the vector collapses fully to horizontal instead of a partial blend. That makes one aim direction behave quite differently from the other.

The fix is to use Mathf.Abs(num6) in both the numerator and the denominator. This keeps t in the 0 to 1 range and makes the blend symmetric. The threshold test already uses the absolute value, so it does not change. The comment's wording "with y's sign" becomes misleading and should be dropped. A test should check that y = 0.6 and y = -0.6 give mirrored results with t of about 0.67. It should also check that pitches at or below 0.2 are left unchanged.